Huts are supposed to flatten the ground under them. Today this holds only for huts a chunk places when it is first built. Huts placed later, in subsequent frames, leave the terrain unflattened, so they sit on slopes or half-buried. The flattening should apply to every hut, whenever its chunk places it. The hut test should then check every hut on a chunk with an active collider, not just one.

Right now Chunk's build path calls RegenerateCollider, then structureGenerator.ApplyStructureData, then starts Regenerate if needsToRegenerate is set. That means the height edits from structures are applied only once, at chunk creation. The structure generator keeps placing structures across later frames and records them in placingDone when wasChanged is set. Those later placements change structure data, but nothing applies it or rebuilds the mesh. So only the first batch of huts gets flat ground.

My plan is to move the apply-and-regenerate step out of Chunk and into the generator, just after a placement pass records placingDone. It runs there on every pass, not once. Regenerate has to become public so the generator can start it as a coroutine on the chunk. Regenerate waits for end of frame, rebuilds at currentLodNumber, and clears needsToRegenerate. Repeated calls within a pass should probably collapse into one rebuild, but that flag handling still needs a look. I also need to check that regenerating a coarse-LOD chunk doesn't disturb mobs. The mob test may become sensitive here, so it should pick the far-chunk kinematic mob lying deepest under the map height, not just the first one.

The hut test should assert that every hut is flat, not that some hut is. That is what catches the late placements. It should skip chunks without an enabled MeshCollider, because raycasts can't hit those. It should also assert the list is non-empty, and give per-corner raycast failures along with the height compared to two decimals.